The item bag's protection-item check no longer compiles. It compares each troop's byTroopState with PkgCS.TROOP_STATE values, and the compiler rejects the mismatch, which blocks the build. The check should compile again and keep working as before. While any of the player's troops is attacking, scouting, assembling or retreating, the message box must appear and the item must not be used.

Before any confirmation, the handler loops over the troops from ArmyMgr's GetMyTroopsInfo. It tests each army's byTroopState against several PkgCS.TROOP_STATE members. If one matches, it shows the "troops are marching" message and returns. The field is probably a raw byte, as the name suggests, and C# has no implicit conversion between a byte and an enum. So each comparison fails to compile. This fits the wider effort to fix PkgCS-related build errors in other files.

I can cast each enum member to byte or cast byTroopState to TROOP_STATE. Casting the members keeps the field in its wire type and leaves the ArmyMgr data alone, so I cast each one to byte. That is only correct if every TROOP_STATE value fits in a byte. That is probably true, but I still need to check the enum's definition. GOATTACK appears twice in the condition. The repeat is redundant but has no effect, and I keep this fix to the type mismatch. A test should confirm the file compiles. It should also confirm that a troop in each listed state blocks the item with the message, and that idle troops do not.